The Notes view model file carries a pile of using directives for namespaces it no longer references, such as analysis resources, globalization, event args and imaging utilities. They clutter the file, suggest dependencies that aren't real, and trigger unused-using warnings. The file should import only what it actually uses, with behaviour unchanged.

The file in Tekla.Reviewer.ViewModel.Notes imports ten namespaces it probably no longer touches: Tekla.BIM.Analysis.Resources, Tekla.Collections.Extensions, Tekla.EventArgs, Tekla.Globalization, the geometric model primitives, Tekla.Reviewer.Primitives.Resources, Tekla.Reviewer.Utils, Tekla.Reviewer.ViewModel.Resources, Tekla.WPF.Utils and Tekla.WPF.Utils.Imaging. They look like leftovers from code that has moved elsewhere or been deleted. I keep the directives the body still needs, including Tekla.BIM.Toolkit, Tekla.Collections, Tekla.Reviewer.Analysis, Tekla.Reviewer.Primitives, Tekla.Reviewer.Resources and the Tekla.WPF converters and data namespaces. A sibling Notes file gets the same kind of tidy-up.

The compiler is the real check. If any dropped namespace still supplies an extension method or a type, the build breaks, and I put that one directive back. Extension-method namespaces such as Tekla.Collections.Extensions and Tekla.WPF.Utils need a closer look, because IDE tooling can miss those uses. Removing usings doesn't change runtime behaviour, so no new test is needed. A clean build plus the existing tests passing is enough.